Hiding a ControlSurface leaves it registered as a hit target on its host, so it can keep receiving pointer input after it disappears. Resizing can also leave the redraw flag wrong after layout runs, and drawing fails if the paint buffer has not been created yet. Hidden surfaces should stop taking clicks, resizes should repaint reliably, and drawing should never fail for lack of a buffer.

In the hide path, the code sets visible to false and then only deregisters with SetHitTarget(this, false) if visible is still true. That check can never pass, so the host keeps the hidden surface as a target. Other controls have the same mistake with their own flag (pressed, engaged, enabled), so I am fixing all of them the same way. I drop the visibility test from that condition but keep the lock_count, IsActive and initializing checks. The width and height setters call Arrange() and only then set needs_redraw = true. If Arrange, or anything it calls, reads or clears that flag, the later assignment leaves it in the wrong state. Marking the surface dirty first and then arranging makes the order predictable. I am not adding an explicit redraw inside Arrange, because the flag already exists for that.

In Draw, buffer.PaintTo runs without checking that buffer exists. After a resize, or before the first build, it can be null. I rebuild it lazily with RebuildBuffer when it is null, before the device check. Tests should pin down three things: hiding an active, unlocked surface calls SetHitTarget(this, false); a resize leaves needs_redraw true after Arrange; and Draw with no buffer neither throws nor skips the paint.